In `Explode` and `_ResetBomberAfterDelay`, the parameter is named `gameObject`. That hides the inherited `MonoBehaviour.gameObject` property, so it is easy to misread which object gets disabled and later deactivated: the bomber passed in, or the component's own object. Rename the parameter so it says it is the bomber. Behaviour must not change.

Right now `Explode(GameObject gameObject)` turns off the `BomberController` and `PolygonCollider2D` on the object it receives. It then starts `_ResetBomberAfterDelay`, which waits out the delay, calls `SetActive(false)` on that same object, turns both components back on and restores the ship part positions. Because the parameter is called `gameObject`, every `gameObject.` inside these two methods refers to the argument and not to the component's own GameObject. A reader skimming `gameObject.SetActive(false)` will naturally think this script deactivates itself. Any later edit that really needs the host object would silently get the bomber instead.

I'm only renaming the parameter to `bomber` in both methods, and that covers every use inside them. A `this.gameObject`-style qualifier would point the references at the host object instead of the bomber and so change behaviour. Since the parameter is passed by position, callers of `Explode` don't need to change. A test should still show that the bomber passed in, not the host, is disabled at once and deactivated and re-enabled after the delay.